A window opened from another window, such as the ability-point dialog opened from the character dialog, appears behind its opener instead of in front of it. A text box hidden or disabled while it has keyboard focus also keeps the keys, so game hotkeys stop working. Shown windows should come to the front, and the keys should go back to the game.

In the base control, Sort windows only come to the front through TrySort when the user presses on them. OnVisibleChanged just raises VisibleChanged and calls UpdateHost. So a Sort dialog shown by code stays wherever it sits in its parent's control order, often under the window that opened it. I make OnVisibleChanged call TrySort when the control becomes visible and has Sort set. That way every way of showing a window brings it forward, not only clicks, and hiding it does nothing extra. A test should show the ability dialog from the character dialog and check that it is last in the scene's Controls.

For the focus problem, the text box wrapper has to react when its Enabled value changes. Enabled is an auto-property, so I make it virtual. The wrapper can then override it to refresh its host, which hands the keys back to the game window when the box can no longer take them.